The Verlauf chart window reads the total from GetGesamtPunkte through a field with an unclear name. The name says nothing about what the field holds. Meaningful names on the points result, and on the indexers of the Kollegstufe classes, make the code readable and safer to extend.

In frmVerlauf the loop runs i from 0 to 23. Each time it moves tmp forward one month, asks Fächer.GetGesamtPunkte(tmp) for the total and stores it in tmpGesamte(i). The label is Monate((i + 8) Mod 12), so at i = 0 the label says "Sep" while the total is sampled on 1 October. That offset is intended and I leave it as it is. In clsKollegFächer, GetGesamtPunkte currently fills a GesamtPunkte structure whose total field is just "a". I'm renaming that field to GesamtPunktzahl, so this form has to read GesamtPunktzahl instead of the old field, or it won't compile.

I'm doing it as a straight rename and not as a wrapper property beside the old field, because a cryptic field left in place would keep getting used. While I'm at it I also rename the default indexers: Fach becomes Item and Note becomes Noten. The XML load and save code in clsKollegstufe has to use Noten. Other places that reference the old names still need a search. A test should pin down that totals and saved grades keep their values after the renames.